Several identifiers in the domain layer are misspelled: a local variable in the fiscal note's complementary-info method, the product's barcode-synonym collection, and two label-printer settings. These typos make the code harder to read and search. They should be spelled correctly, and database column names must stay exactly as they are.

In AdicionarInfoComplementar, the local that holds a possible duplicate is called infooAux. The method looks in InformacoesComplementares for an entry with the same note id and the same Texto. If one exists, it returns early. Otherwise it sets the note on the new entry. Renaming the variable to infoAux is purely local. Nothing outside the method can see it, so the duplicate check behaves exactly as before. There is nothing new for a test to pin here beyond confirming that a repeated Texto is still ignored.

The broader cleanup is riskier. ProdutoSinonios becomes ProdutoSinonimos, and that means updating the entity, its constructor, the HasMany mapping and the controllers that read it. The rest of the project probably needs a search for any remaining uses. Porta_Imporessora_Etiqueta and Lauoyt_Etiqueta_Padrao get corrected names, but their mapped column strings have to stay misspelled, because the database schema still uses them. That makes it worth a mapping test that checks both columns still resolve.